The vote page fails on a visitor's first visit and first vote. There is no "cardnumber" cookie yet, so reading it throws instead of treating the visitor as new. A first-time voter should be able to vote normally, and the record of voted classes should start cleanly.

Right now the page reads Request.Cookies("cardnumber").Value in two places. The first checks whether "|classid|" is already in the cookie, and the second appends the classid after a vote. When the cookie is absent, Request.Cookies("cardnumber") is Nothing, so .Value throws a null reference. The page breaks precisely for people who have never voted.

I'm reading the cookie through AppFun.GetCookie, which probably returns Nothing or empty instead of throwing. InStr on an empty value gives 0, so the "already voted" alert is skipped. For the write, I wrap the value in AppFun.IsNull(..., "|") so a new cookie starts with a leading pipe. That matters because the check looks for "|classid|". Without the leading delimiter, the first classid would be stored as "classid|" and never match later. A test should cover the first vote with no cookie (no exception, and the stored value is "|classid|") and a repeat vote (the alert shows).